The superposition treatments editor does not build as it stands. It imports a `Log` namespace that the project no longer resolves. When the growth cephalometry for the finalization age is added to the studies list, it also refers to `_growthCeph`, which does not look like the value just computed. The editor should compile and show that growth cephalometry labelled with its age.

The file imports `Log`, but logging now sits in `Zenvidor.Panacea.Gioconda.Commons`. That namespace is where the new `LogId` codes live, and the sibling editing files are making the same switch. So I am replacing the using directive rather than keeping an alias. I still need to check that every `Log.AddEntry` and `Log.AddException` call in this file resolves through the Commons namespace, and whether any of them want a `LogId` code.

In the growth branch, `growthCephalometry` is passed into a call together with `_treatment.Parent.MainImage`, `ageOfFinalizacion.Value` and the point sets. The `ItemSuperposicion` is then built from `_growthCeph` instead. That field is probably stale, or no longer exists, so the list item would show the wrong study or fail to compile. Passing `growthCephalometry` keeps the green "Cefalometría con crecimiento (N años)" item tied to the study just calculated. A test should add a growth superposition and check that the selected item in `ListBoxEstudios` wraps the freshly built cephalometry for that age.